In the owner-drawn list of northern arrow types, the item-drawing code keeps the selected arrow type in a local named `num`, which says nothing about what it holds. It should get a descriptive name so the drawing logic is easier to read and maintain. Behaviour must not change.

The draw-item handler returns early for a negative index, draws the background, and converts `Items[e.Index]` to an int stored in `num`. It then creates a `NorthernArrowTypesTypeEditor` and passes that value to `PaintValue`, along with the GDI graphics wrapper and an inset rectangle. The inset is applied at top and bottom, with one extra pixel left for the separator line. Finally it draws a flat bottom 3D border as the separator. The only problem is that `num` hides what the value means: it is the arrow type index that the editor's preview renders.

I'm renaming it to `arrowType`. The local has only two uses, the conversion and the `PaintValue` call, so nothing else in the file needs updating. I considered casting to an enum, but that would change what gets passed to `PaintValue`, and this rename should not change behaviour. No new test is needed. Existing rendering of the list items should stay exactly the same, and a successful compile confirms the rename is complete.